The new application-lock helper (sp_getapplock on an open connection) needs lock-mode and lock-owner values that say what callers mean: an exclusive logical lock on a name, and an application lock owned by the connection. These values must not change the meaning of any existing lock mode or owner.

enumTrybBlokady runs up to tbIntentShared = 4, with tbExclusive = 2. enumWlascicielBlokady has only wbTransaction = 0 and wbSession = 1. Callers of ObslugaBlokadAplikacji can only reach for the generic SQL-style names, which do not say "logical name lock" or "application lock". I will add Logiczna as an alias equal to tbExclusive rather than as a new number. TrybBlokady() would send an unknown number to "Exclusive" through its default branch anyway. The alias keeps casts and comparisons identical to tbExclusive. One catch: a switch over the mode enum cannot list both Logiczna and tbExclusive as cases, and ToString on value 2 may return either name.

For the owner, I add Aplikacja = 2 and AplikacjaST = 3. The meaning of the "ST" suffix is unclear, so I document only the shared intent. WlascicielBlokady() sends every value other than wbTransaction to "Session", which suits both new values. Any other code that switches over the owner enum probably needs a look. Tests should check that Logiczna produces "Exclusive", that both new owners produce "Session", and that the existing numeric values stay the same.